Two string helpers misbehave. isBlank throws when given null instead of reporting it as blank. isVersionEarly compares versions as plain text, so "1.10" sorts before "1.9" and a newer release looks older. Version checks need to compare each part by number.

Right now isBlank only tests for String.Empty before calling Trim. A null argument therefore reaches str.Trim() and throws. Checking String.IsNullOrEmpty first makes null count as blank, along with empty strings and strings that are all white space. The `<= 0` length test after Trim stays as it is.

isVersionEarly calls String.Compare, which compares the strings as culture-aware text, so "1.10" comes before "1.9". I'll compare the dot-separated parts as numbers in a small helper that returns true when v1 is earlier. I'll map that result onto the existing `isEarly < 0` check so the rest of the method doesn't change. Version.Parse is an alternative, but it probably throws on odd input, which is why I prefer my own helper. The helper still has to decide how to treat missing parts, as in "1.2" against "1.2.0", and non-numeric parts. Tests should cover isBlank returning true for null, "" and "  ". They should also check that isVersionEarly("1.9","1.10") is true, the reverse is false, and equal versions give false.